Circuits saved in the old file format cannot be brought into the program. Those files name each part by a symbol code and carry its parameter values as numbers, named values or text, often in a unit of their own. The knowledge base cannot look a part up by that code, and it has no room for what the old format assigns to a part: its model name, shown names, the layers its parts go to, its attributes, its switching kind and its labelling. Users with older projects need them to open with the same components and values they had.

Right now the knowledge base knows component types through _c1dd_: a model with a Parameter dictionary of _c1fe_ entries, each with a unit, a value kept in the base unit, limits and an optional OPC link. A parameter can be set from text in a given unit: the unit named is tried on a clone of the shown unit and the shown unit is used when that fails. There is no way to find a type by the symbol code of an old circuit file. There is also no place for the definition data such a file relies on. So the reader for the old format, whose decompression and line reading are going in alongside, has nothing to map its records onto.

I put the definition data directly on _c1dd_ rather than in a separate class. The reader then gets the parameters and the definition from the same object, and the existing parameter lookup keeps working. The new fields are the definition name, the model name _f1f54_, a title _f3c96_ used when display_names lacks an entry, a Slot dictionary of _c21f_ (layer name to connector), an Attributes dictionary of _c21e_ value lists, the switching kind _f52a_ (null when the part does not switch), and the two flags for getting a label and taking the contact label. For the lookup I add a dictionary keyed by symbol name with StringComparer.OrdinalIgnoreCase, because the old files do not keep to one casing. Its accessor returns null for a null or unknown name, so the reader can report an unknown symbol instead of throwing.

For attributes, _f3d9a_ returns null for a missing attribute unless create is set. In that case it builds the dictionary lazily, so definitions without attributes still carry a null. _f2593_ and its GetAttribute alias give the index-th value as text. They return null for a negative or too-large index and for a null entry, and they format with the invariant culture so that a number does not come out with a comma on some machines. CopyParamList gives every placed component its own clones of the parameters. Handing out the definition's dictionary would let one component's edits change all the others. It returns null when the definition has no parameters, matching how Parameter itself is null then. I still need to check that the parameter's Clone copies the unit and not just the reference.

The parameter kinds of the old format become subclasses of _c1fe_. FTParameterReal passes a unit and limits through. FTParameterInt has no unit. FTParameterBool stores 1 or 0 with limits 0 and 1. FTParameterString keeps its text in its own field and sits on a value of 0 with the widest limits. On the base I add _f3d19_, a factor from old file values that defaults to 1 so nothing changes unless a definition sets it. I also add mo_value_mapping for named integer values, null when there are none.

The setters follow the existing unit handling. SetValue(double, unit_name) uses the named unit and falls back to the shown one. SetValue(bool) writes 1 or 0. A virtual SetValue(string) delegates to the existing text overload with no unit, and the string parameter overrides it to keep the text instead of parsing it. GetMoUnitValue returns the stored value, since that is already in the model's base unit. I have to make sure the new one-argument SetValue does not make calls elsewhere ambiguous, and that the reader fills the symbol dictionary while loading the knowledge base. That loading code still needs a look.

Tests should pin down the following. Symbol lookup ignores case and returns null for null or unknown names. Attribute creation happens only when requested. Value text uses the invariant culture and is null out of range. Copied parameters are independent of the definition's. An unknown unit name falls back to the shown unit. A boolean gives 1 or 0. A string parameter keeps its text after SetValue.